The dungeon exit button above the matching-wait indicator and the group-finder status button are built from the same long block of styling code that has been copied into two places. Any tweak to the black button's look, size or anchor has to be made twice, and the two copies can drift apart. Both buttons should share one definition of their appearance and differ only in their height above the bottom of the screen.

Right now CreateExitButton in this file builds a LegacyUIRawImageButton by hand. It parents it to the SYSTEM_BUTTON canvas, anchors it lower-right, and sets a black nine-patch at 0.75 alpha, a 240×56 size, a 240×80 collider, white 20pt centred text, and a position 144 in from the right and 185 up from the bottom. The group-finder state display builds its button in its constructor with exactly the same calls. Only the vertical offset differs: 125 there, which its comment places above the 45-high row of lower-right buttons.

I'll move that code into a public static CreateButton(uiCreator, bottom) on UIGroupFinderStateInfo, since that class owns the other copy. Its constructor will call CreateButton with 125, and CreateExitButton here will call it with 185, then set the text and hide the button as before. I could put the helper here in the field code instead, but the status display is the more natural home, and the field already depends on it sitting just below. One detail is that this file writes TextAnchor while the other writes UnityEngine.TextAnchor. That is harmless, but the helper will use the qualified name. I'll also shorten the comment here, because the note about the button row now lives on the helper. A test or visual check should confirm that both buttons keep their positions, 125 and 185 above the bottom, and the same styling, and that the exit button still starts inactive.